In AxisXitemManager's initial item creation loop, the variable holding each newly created DynamicItem is named `go`. That name suggests a Unity GameObject, but the value is a DynamicItem. Rename it so the loop says what it holds and is easier to read and maintain. Behaviour must not change.

The loop runs howManyCreate() times. Each pass calls CreateItem(i, initialData[i]) and stores the result in a local named `go`. If managedItems already holds an item, the new one is positioned one sizeOfItem to the left of the last item's getLocalX(). Otherwise it is placed at getRightX() minus half an item. The item is then revalidated through its AnchoredWidget, its content is activated, it is scaled, and it is added to managedItems. The name `go` reads like a GameObject, yet the value is a DynamicItem that we also call GetComponent on, so a reader may not be sure which type is in play.

I'll rename the local to `item` everywhere it is used in this loop and nowhere else. The variable is local, so no other code is affected. The logic, positions and call order stay exactly as they are. Nothing new needs testing beyond confirming the project compiles and the initial item layout looks the same.